XML written to strings in Cometan2 sometimes declares the wrong encoding, or depends on writer helpers that are scattered and duplicated. Two places each keep their own UTF-8 writer, and one of them is a private nested class that nobody else can use. Every XML-to-string path should go through one shared writer so the declaration always says utf-8.

Get_RawString currently builds a private nested StringWriter2. Its only purpose is to override Encoding to return UTF8, because XmlDocument.Save writes the writer's Encoding into the XML declaration, and a plain StringWriter would report UTF-16. Another file's ToStringXml does the same job with a separate Utf8Writer type. Two types for one behaviour invite drift. The nested one is private, so it can't be reused. I'll move the class out of the enclosing class to namespace level, make it public, and rename it to Utf8StringWriter, keeping the override and its comments. Get_RawString will construct the new type, and ToStringXml will switch to it as well.

The rest of Get_RawString stays as it is; only the type it constructs changes. Whatever defines Utf8Writer probably needs a look, since it may be removable or used elsewhere. A test should save a small XmlDocument through each path and check that the declaration says encoding="utf-8" and not utf-16.